Many small helpers in this Module1 partial class still carry three-letter names such as cxh, czn, czw, daa, dab, dag, dbb, dgy and dhe. Readers of the code, and of doc comments like the one on czl that refer to "cxh", cannot tell what a call does without opening the target. The helpers that build, free, open, fetch from and read fields of these structures should get names that say what they do, and the comments that mention them should use the same names. Behaviour must not change at all. The goal is only readability.

Right now this file is a set of thin wrappers with opaque names. The three construct-with-rollback routines (czl and two siblings) each call cxh(_Ptr,_Move) when the pointer is non-null, then set constructed to true, and the finally block releases the slot if construction threw. czn destroys the string at offset 16 through cqi and frees the object when bit 1 of the flags is set. czw, czz and daa open, close and read from a SmplSelectHi. dab and dae do the same for LabnamesFromDB. daf, dag, dah and dai wrap the LabHeadSelect calls frh, frj, fsr and fri. daj fills a LabsetRecInfo from a LabHeadBrief. Further down there are one-line field accessors: czv, dbb, dbc, dbd, ddk, dgz and dhd. There are also setters (dgy, dhe, dhg), a flag getter (dhf), a CqInistore constructor and destructor (dfr, dfs), and dhn, which releases the task handle at offset 964 once.

None of this is broken. The problem is only in how it reads. Comments such as "If cxh throws…" and "the same info layout as dag" force the reader to look up another function to follow the thought. I want each name to describe its role: LabinfoDelendaConstruct and LabinfoDelendaDelete, SmplSelectHiOpen/Close/Fetch, LabnamesOpen/Fetch, NextLabsetRecOpen/Fetch/Seek, NextLabsetRecJoinedSeek, LabsetRecInfoFromBrief, and so on. The pattern is type first, then verb, which matches how another file in this group is being renamed (cuv becomes CcagroupInit, cuz becomes CcagroupAverage, cva becomes CcagroupRate). Keeping that pattern means related helpers sort together.

I could have added wrapper aliases with good names and left the short ones in place. That would leave two names for every helper, and the comments would still drift. A plain rename is cleaner because every caller just switches over. I am also not renaming everything yet. dba, ddj, ddp, dfk, dfx, dgx and dhl keep their names for now, because I am less sure of their purpose. dfk, for example, goes through fsi on a CuStrBuffer, and I would rather leave it than give it a misleading name.

Some renames need care. czn is probably referenced as a deleting-destructor entry somewhere, maybe stored as a function pointer, so I need to search the whole project for it and not just for direct calls. The same goes for dfs and dhn. Names like InstanceName and InstanceSetName must not clash with anything already in the Module1 partial class. Because the class is split over several files, a duplicate would only show up at compile time. The non-renamed helpers that the renamed ones call (cqi, fss, fpt, fsv, ftb, frj, szncpy and others) stay as they are.

The bodies do not change at all. That includes the offsets (8, 16, 24, 144, 180, 236, 265, 624, 964, 1020, 1021), the 127-character limit in szncpy, the retval > -2 and retval == 0 loop conditions, and the MarshalAs attributes on the bool helpers. The doc comments on czl and daj get updated to use the new names. Every call site in other files has to be updated too, including the ones for the Ccagroup helpers, and the grep needs to cover comments as well.

For testing, a clean build is the main check, since any missed caller fails to compile. After that, existing tests that go through the fetch loops and the rollback path should pass without change. In particular, I want to pin down that a throwing LabinfoDelendaConstruct still leaves constructed false and releases the slot, and that InstanceReleaseTask is still a no-op on a second call.